When a request to the device fails with a keep-alive failure, the client retries, but the retry does not work. It reuses a request object that has already been sent, so the request gets no proper second attempt. A dropped keep-alive connection should lead to one clean resend of the same SOAP message over a fresh connection, so that ordinary connection resets do not surface as errors.

In the KeepAliveFailure case the handler only sets KeepAlive to false on the existing HttpWebRequest and then calls GetResponse on it again. That request has already been written and sent, and HttpWebRequest objects are not meant to be reused. So the "retry at once" probably either throws or never sends the body again. A retry needs a new request built from request.RequestUri. It has to carry the same setup as the first request: the SOAPAction header built from message.Name, the POST method, message.ContentType, the MIME-Version header when message.HasAttachment, m_RequestTimeout, m_WebProxy and a ContentLength. Then writeBuffer has to be written to its request stream again. KeepAlive stays false so the retry does not reuse a stale connection.

I am copying the setup inline rather than pulling the original construction into a helper. The exact spot where the first request is built still needs a look, so I can keep the two in step. One edge case matters for attachments. ContentType puts a content ID in its start parameter, and that ID has to match the one in the message body. Elsewhere the message is changing to keep one fixed content ID instead of building it from the current time at each use. Without that, reading ContentType again at retry could give a start value that no longer matches writeBuffer. A test should force a keep-alive failure and check that the retried request carries the full body and the right headers.